Importing an EasyBusbar file that is not valid JSON, such as one cut off part-way through, should fail cleanly and leave the plugin working. Above all, the instance and duct updaters must still be registered afterwards; otherwise later model edits quietly stop being tracked. Nothing in the test suite covers this failure path yet, so a regression would go unnoticed.

The import entry point, RunImportFromJson on ImportEasyBusbarFile, takes a UIApplication and a JSON string and returns a Result. The existing tests cover well-formed projects and bad module data, where the importer logs errors and places what it can. None of them feed it text that cannot be parsed. The import probably suspends or unregisters the plugin's updaters while it places families, to avoid reacting to its own changes. If that is true, a parse exception thrown before the restore step could leave them unregistered for the rest of the session. I am not changing the importer here. What I want is a test that fixes the expected outcome, whichever way the importer handles updaters internally.

The test calls PluginServerHost.Loaded() so that startup registers the updaters. It then opens a new project document and passes a truncated string, an object whose children array is never closed. It asserts Result.Failed rather than an exception escaping. It then asks UpdaterRegistry whether the ids from new InstanceUpdater(RevitContext.AddInId) and new DuctUpdater(RevitContext.AddInId) are still registered. Building the ids from the same AddInId the plugin uses keeps the check honest. The only other edit this file needs is the using directive for the Updaters namespace.